Arc output in the G-code is malformed for large arcs. X and Y are already written correctly, but the I, J and radius values for both clockwise and counter-clockwise arcs can contain a thousands separator. For example, a radius of 1234.5 comes out with a comma inside it. Machine controllers reject that or misread it, so big parts with large arcs fail to run or cut the wrong shape. The I, J and R values in the posted code need to be plain numbers with no grouping separators, the same as the X and Y coordinates.

In both arc branches, the one that appends `post.CircleCommandCW` and the one that appends `post.CircleCommand`, the placeholders in the post template are filled one after another. `[newX]` and `[newY]` are filled from `snappedX2` and `snappedY2` through `Strings.FormatNumber` with `rPL` decimal places, and the result has `.Replace(",", "")` applied. `[newI]`, `[newJ]` and `[NewR]` are filled from `deltaI`, `deltaj` and `shape[i].Radius` through the same `FormatNumber` call, but nothing strips the commas afterwards.

The last `FormatNumber` argument is `TriState.UseDefault`, which lets grouping digits follow the regional default. On a typical setup that inserts a comma every three integer digits. Any I, J or R magnitude of 1000 or more therefore reaches the toolpath text as something like "1,234.500", and a G-code parser will not accept that. Coordinates are already protected against this, but the arc parameters are not. That is why the bug shows up only on larger arcs.

The smallest fix that fits the existing code is to apply the same comma removal to the three arc values in both branches. The lines right above already do this, so the coordinate and arc-parameter paths will behave alike. I could instead pass `TriState.False` for the grouping argument, which would be cleaner. I could also replace `FormatNumber` with an invariant-culture `ToString`. Either one would change only these lines and leave X/Y handled another way, or spread into a wider rewrite. I prefer keeping all five placeholders the same and leaving any deeper formatting cleanup for later.

Stripping "," assumes the decimal separator is "." and the group separator is ",". In a locale where the comma is the decimal mark, removing it would shift the value badly. The X/Y handling already makes that assumption, so this change adds no new risk, but it is still a limitation. Negative values matter here, since I and J are often negative. `TriState.UseDefault` for the parentheses argument probably leaves a leading minus, which is what the controller expects, but that is worth checking. Values under 1000 contain no comma and stay unchanged.

The `[cenX]`, `[cenY]` and `[AnewI]` substitutions use `Conversions.ToString` on raw doubles instead of `FormatNumber`, so no grouping separator is involved there. I leave them as they are. The other branches in this file probably also emit numbers, so they still need a look for the same `FormatNumber` pattern without comma stripping, along with any other post-processing code elsewhere in the project.

A test should build one clockwise and one counter-clockwise arc with a radius above 1000 and with I/J offsets above 1000 in magnitude, including a negative one, and then check that the output holds plain digits with a dot decimal and the expected `rPL` precision. A second case with small values should confirm the output stays the same. The test should fix the thread culture, because the behaviour depends on regional settings.